Blueprint tables disagree on what their two overrides are called. This one uses GetFileName and CreateFromJson, while others use GetDataFileName and ConvertToBlueprint. The base loader is being settled on one contract for every table: a key naming the data file, and a parse step per row. WeaponComboInfo must follow it, or it stops compiling and its combo data no longer loads.

WeaponComboInfo derives from BlueprintLoader. Today it overrides GetFileName, which returns "WeaponComboInfoBlueprints", and CreateFromJson, which turns each JObject into a PlayerAttackComboData through ToObject. The shared loader now declares only GetBlueprintKey and ParseBlueprint as its abstract members. LoadBlueprint passes GetBlueprintKey to Resources.Load, and the parse step calls ParseBlueprint for each row. Against that base class, the current overrides match nothing. The build fails, and the class would never supply its path or parser anyway.

The fix is just to rename both overrides and leave their bodies alone, so the key string and the field-by-name mapping stay the same. I'll keep the existing doc comments. Calling it a ".json file" name is a little loose now that it's a Resources key, and that return value has no folder prefix like the other tables use. It's worth checking that Resources.Load still finds "WeaponComboInfoBlueprints" at the root. Any callers that reach the old method names directly need a look too. A test should load this table and check that a known combo id resolves to a PlayerAttackComboData with its fields filled in.